When a player buys a skill point during battle, the invincible button's count does not reflect the purchase. The game is all but paused while the buy window is open, and the windows' tweens stall at that low time scale. The count should update right away, and the game should return to full speed once the window closes.

Opening the skill point window from the section UI drops Time.timeScale close to zero. ResetTimescale only compensates the loading indicator's animation; DOTween tweens still run on game time, so the window tweens barely move while the game is paused. I'll have ResetTimescale set DOTween.timeScale to the inverse of the game's scale, and give LoadingAnimation the same value. An Update check puts both back to 1 once Time.timeScale is 1 again, so later tweens don't run too fast. The invincible button's count also has to refresh when a point is bought, and that wiring probably lives in other files.

The test enters section 100 and clicks SkillPointButton. After one second it checks that the time scale is below 0.001, then clicks BuyButton. It asserts that InvincibleButton/Count reads "2", and that the time scale is back to 1 within 0.6 seconds.